Several geometry routines in the OblaLio.Geometry namespace use meaningless local names like num, num2 through num5, origin2 and flag. These cover the closest-points computation between two non-parallel lines, the tolerance-based check for whether two lines coincide, and the extreme-point selection for a segment. The names make the math hard to follow. Some comments even refer to "num" and "num4/num5", so the explanations read badly too. Rename these locals so each name says what the value is, and keep the comments in step with the new names. Behaviour must stay exactly the same.

There are three methods to clean up. The first finds the closest points between two lines. Once the parallel case has returned, it computes a shared quantity from the squared dot product of the two directions minus one. It then computes two numerators from the dot products of the origin offset with each direction. Dividing each numerator by the shared quantity gives a parameter on each line, and each parameter is applied to that line's origin along its direction. Right now these values are num through num5, and the second origin is origin2. The comments say "num is cos squared minus 1" and "normal equations in num4 and num5", which is correct but tells the reader nothing. I'll call them denominator, thisNumerator, otherNumerator, thisParam and otherParam. The second origin becomes otherOrigin, which matches the existing thisLinePoint/otherLinePoint naming.

The second method checks whether two lines coincide. It squares the tolerance into num, and that value is compared against squared distances in two places. The first is the mutual projection check. The second is the fallback check, which takes the squared magnitude of each direction crossed with the origin offset. I'll rename num to tolSquared, since it is the square of tol.Value. The fallback values become offsetFromA and offsetFromB, because one uses direction and the other direction2 against the offset from lineA's origin to lineB's origin. I'm leaving curveEvaluation, curveEvaluation2, magnitudeSquared and magnitudeSquared2 alone. They are awkward, but they already say what they hold.

The third method picks an extreme point of a segment along three directions in priority order. num holds the dot product of the current direction with the segment vector. flag records whether any direction gave a component that Accuracy.EqualDoubles does not treat as zero. I'll name these extent and hasExtent. The sign test at the end reads naturally afterwards: a positive extent picks point2, otherwise the start point. The comment above it already talks about a segment with "no extent", so the new names line up with the wording that is there.

I considered restructuring at the same time. The repeated Vector.Dot(line.Direction, other.Direction) could go into a local, and the nested else chain could be flattened. I'm not doing either. Hoisting a repeated floating-point expression is probably harmless, but this task is about readability with zero behaviour risk. A pure rename keeps every expression, comparison and branch exactly as it is, so review only needs to check that each use of an old name maps to the same new name. That matters most in the coincidence check, where tolSquared appears in four comparisons, all of them <=, and must not be confused with either offset.

Because these are locals, nothing outside each method changes. The out parameters thisLinePoint, otherLinePoint, distSquared and extremePoint keep their names, and return values are untouched. I only need to update the comments that mention the old names: the denominator note and the normal-equations note. The other comments describe the logic without naming variables and can stay.

Existing tests should already cover this and should pass unchanged. If coverage is thin, I'd add tests that pin down the current behaviour. For skew lines, the test should check the closest points and the squared distance against hand-computed values. For coincidence, it should cover lines just inside and just outside the tolerance, and use a null tol so the default Accuracy.LengthAccuracy is exercised. For the extreme point, it should cover a segment whose extent along dir1 is zero so the choice falls to dir2 or dir3, a segment with zero extent along all three directions, which should return false with the origin, and both sign cases.